Changing a project's system id only works when the old id is a single digit. If the current id is 10 or higher, numbers such as usernames and the quoted numbers in comment paths keep the old prefix, so the file ends up with mixed ids. Renumbering should work for any two-digit old id.

The renumbering code builds its patterns by writing a literal "0" followed by _currentProject.SystemIdIndex.ToString(). For ids 1 to 9 that yields something like ">01" followed by three or more digits, which is right. For an id of 12 it yields ">012", which never matches the stored "12234". So both the element-value pass and the double-quoted pass silently do nothing. The comment even notes that it assumes the old id is a single digit. The replacement side already formats the new id with "00", so the fix is to format the old id the same way, using SystemIdIndex:00, in both patterns. That gives one consistent two-digit convention and avoids special-casing ids above 9.

The controller_id replacement uses the plain ToString() on purpose, since that element holds the unpadded id, so it stays as is. A three-digit id would still break the two-digit prefix. I'm not covering that case here. A test should renumber from a single-digit id and from a two-digit id, say 12 to 3. For each it should check that element values and quoted comment-path numbers get the new prefix and keep their tails.